Two bugs need fixing. First, deleting a page from a paged grid takes out the rows of the page currently being viewed when it should take out the last page's rows. So deleting while on page 0 throws away data the user still wants. Second, a "long" field rejects values outside the 32-bit range and calls them an invalid format. A long field should accept any value that fits in 64 bits.

Today PageDelete sets each managed element's RowIndex to 0 and calls Delete once per pass. Each pass removes the core at the element's PageOffset, and the next core shifts into that slot, so the rows removed are those of the current page. I want the last page's rows gone whatever page is shown. The row index relative to the current page's offset is (PageCount - 1) * PageSize - de.PageOffset. I set RowIndex to that before each Delete and then put it back to 0, so the element is left where callers expect it, as before. This probably relies on PageOffset and PageCount not changing inside the pass, which I should check. The test should stand on page 0, write "10" at row 0, delete a page, and check that "10" survives while row 2 now reads null.

For the long check, the trial conversion uses Convert.ToInt32 into an int. Anything past the Int32 range throws OverflowException, and the catch reports that as a bad format. I widen nTrial to long and use Convert.ToInt64. The value is then cast to double as before, so the range checks further down work as they do now.